Loading a manifest XML file breaks if the file begins with an XML declaration, a comment, or any other node before the manifest element. The code treats the first node as the root. Manifest files should be read correctly no matter what comes before the root element.

In both places the code takes document.FirstChild as the root element. The existing comment even says the manifest element has to be the document's first node. When a file starts with an XML declaration or a comment, FirstChild is that node instead. The loops then walk the wrong node's ChildNodes. In the first method items are never collected for deletion, and in the second the check against Core2.ResourceKeys.auge() never matches. DocumentElement always returns the root element whatever precedes it, so I switch both spots to it and drop the comment that describes the old limitation.

I keep the surrounding logic as it is. A test should load a manifest that has a declaration and a leading comment and check that both methods find the expected child nodes, the same as they do for a file without a prolog.